Paying an order online from the member's pay-order page is broken. Whatever online pay type the seller has set up, the buyer is redirected to a gateway page beside the member pages that does not take the order the way it is passed. Sellers who accept Tenpay can never get a Tenpay payment. The buyer should reach the gateway that matches the seller's chosen online payment, Alipay or Tenpay, with the order and its amount filled in.

Today PayOrderOnline stores the chosen SelectedPayType and the remark, then always redirects to the relative "alipayto.aspx" with OrderFormNum and a "pay" parameter. From the member page that resolves under /Member/. It ignores the pay type's OnlinePay entirely. So a Tenpay pay type still lands on the Alipay path. The Alipay gateway probably lives under /PayReturn/User/Alipay/ and likely reads TotalPrice rather than pay, so even Alipay does not get a usable request.

I'll look up OnlinePay from HLShop_PayType by the TypeID PayType and branch on it. "Tenpay" goes to the app-rooted ~/PayReturn/TenpayApp/index.aspx with only OrderFormNum; that page probably loads the order and its amount itself. Anything else, including a null OnlinePay run through StaticFun.IsNull, falls back to ~/PayReturn/User/Alipay/alipayto.aspx with OrderFormNum and TotalPrice. Using "~" paths makes them independent of the calling page's folder. The amount keeps invariant-culture formatting and the order number stays URL-encoded.

The payment test should pin both redirect paths and queries exactly, for example TotalPrice=40.00. It should also check that each gateway page renders the order: total_fee for Alipay, and the order number in TxtOrderno for Tenpay. It should confirm that an offline pay type still lands on Shop_PayMents.aspx.